When the live configuration blocks are built, the trim and compressor values for the channel currently shown in the dialog are stale: they reflect the last channel switch or save, not what is on screen. The device should get the values the user currently sees.

The method that assembles the live control config blocks loops over the four channels and adds a trim block, a room EQ block and more for each. Everything except the visible channel's EQ comes from per-channel stored slots. Those slots are only refreshed on a channel switch or save. The code already works around this for the EQ of the visible channel by reading it from biquadEqControl directly. Trim and compressor have no such handling, so edits made on the visible channel are sent with old values.

Instead of adding more special cases per control inside the loop, I call GetDSPSettings() once before the loop. It probably copies the visible channel's controls into its slot, so every slot-based block then carries current values. I'll check that GetDSPSettings has no side effects beyond saving into CurrentChannel's slot. I'll keep the EQ branch as it is and reword its comment, since the reason it gave no longer fully holds. A test should edit trim on the visible channel without switching channels and check that the emitted trim block carries the edited value.